When a battery has attack paths for more than one enemy path, the rotation between approaches breaks: requests for one enemy path shift which approach another enemy path gets next. Some approaches can end up never being used. Each enemy path should cycle through all of its own attack paths in turn, however requests for different paths are interleaved.

Right now `GetNextAttackPath` keeps one shared cursor, `m_NextAttackPath`, for all path ids. It scans from the cursor for the first entry with the requested `PathId`, then moves the cursor just past that entry. Because every id shares the cursor, a request for one id moves it for the others. With paths ordered A1, B1, A2 and requests alternating A, B, A, B, A always gets A2 and never A1 again. I could keep one cursor per path id in a dictionary. But moving the chosen path to the back of `m_AttackPaths` is simpler. The first match scanning from the front is then always that id's least recently used path. Each id's own order is kept, other ids don't affect it, and the cursor field can go.

This reorders `m_AttackPaths` in place. So I still need to check whether the constructor copies the list it gets, or whether a caller shares it and would see it reorder. An empty list, or an id with no paths, still falls through to the empty result. A test should interleave requests for two ids and check that each id cycles through all of its paths in order.